The validation designer tests check almost nothing. The main test only counts that the designer opens with one canvas, and it still carries a screenshot step driven by an environment variable. I want tests that exercise the designer the way a user does. Fields and buttons placed on the canvas must end up in the class's validation form and survive a project save and reload. Dragging a frame across the canvas must select both, and the property grid must show them. The tab-order dialog must reorder fields, and the script wizard must write the right event skeleton.

Today the harness starts the designer modally through WhenShown. On Application.Idle it hands the shown form to an action and always closes the form afterwards. The only real test, TheDesigner_OpensOnTheClassDefaultLayout, counts DesignerPanel instances and asserts there is one. Inside its action it also sleeps and shells out to an external program when GALTARIX_SCREENSHOT is set. That is a debugging aid, not an assertion. I replace it with a real check: the ValField controls on the single canvas, ordered by Top, name InvoiceNumber then Amount, and the local validation form reports Initialized afterwards.

Some code paths read settings through Galtarix.Locator.modInfo.REG_ROOT and REG_SEC_SETTINGS. The designer form itself gets RegRoot and RegSection passed in, but the module-level values are probably only set by the host program. So the constructor assigns them before modMain.Init, using the same root and section the Designer() helper uses. That keeps the tests consistent with how the program runs.

For the canvas test I start from an empty one-tab form via DeleteValidationForm. I drop a field with CreateField and a button with CreateButton. Then I draw a selection frame. There is no real mouse in a test, so a small Mouse helper invokes Control's protected OnMouseDown, OnMouseMove and OnMouseUp through reflection with left-button MouseEventArgs in client coordinates. The drag runs from (1,1) to two pixels short of the far corner, so it starts on empty canvas and covers both controls. The property grid should then report two SelectedObjects. Showing a multi-selection probably passes through ctlFormDesigner.ExpandType. That method looks up PropertyGrid's private gridView field by reflection, and on some runtimes the field may not exist, so GetValue would throw on Nothing. I make that lookup null-conditional. The ExpandType overload that receives the grid view still needs a look to confirm it tolerates Nothing. After the dialog, I assert that the tab holds Amount and one button. I also round-trip the project through SaveToString and LoadFromString, so the form is known to be persisted, not just held in memory.

The tab-order dialog closes itself when OK is clicked. Closing it again in the harness's Finally would act on a form that is already gone. So WhenShown gets an optional close parameter, defaulting to True, so the existing callers keep their behaviour. The tab-order test passes False. It builds the default layout, asserts TabIndex values 1 and 2, then clicks btnUp and btnOK via PerformClick, relying on the last item being preselected. It checks the DialogResult is OK, the TabIndex values are swapped to 2 and 1, and ItemByTabIndex(0) now yields Amount. A Find helper locates named controls recursively, so I don't need to reach into private fields.

For the script wizard, setting Text on uceEventType does not raise SelectionChangeCommitted, which is where the wizard probably reacts. So I invoke ComboBox's OnSelectionChangeCommitted by reflection. I then select only Amount in lbEventItems and read txtScriptCode. The expected text is the full AfterFieldChanged skeleton: a select case on pField.Name, a case for "Amount", a comment placeholder, and End select and End Sub. I compare after stripping carriage returns, because a RichTextBox may normalise line endings differently.

What these tests should pin down is observable behaviour, not layout pixels. I check which fields are on the canvas and in what vertical order, what the property grid receives, what is stored in and reloaded from the project, the resulting tab indexes, and the exact generated code. Exceptions raised during the modal loop are still surfaced through the existing thread-exception hook.